When payments are exported, each record built from a payment's alteration rows comes out wrong in two ways. First, every record built from the same payment ends up with the service items listed several times over, and they all share one growing list instead of each having its own. Second, the card administrator code is left empty whenever the payment has no linked card administrator, even when a replacement code is available for it. Each record should carry exactly one copy of the service items, and the card administrator code should be filled whenever either source provides one.

Inside the loop over alteration rows, each new Pagamento gets its items from lstPagItemTemporaria. The comment on that loop says the list is created once per payment, not once per alteration row. The foreach over LJV_ATENDIMENTO_ITEM_LISTA then appends to that same instance on every pass and assigns it to pagamento.PagamentoItem_LISTA. As a result, every Pagamento from one payment points at the same list, and each pass adds another full copy of the service items. The fix is to create a fresh list just before the foreach. I don't want to clear the existing list instead: the earlier Pagamento objects still hold a reference to it, so clearing would empty their items too. The declaration made further up, once per payment, then only serves as a variable slot. It probably doesn't need to move, but I'll check that nothing else reads it after the loop and expects the items to pile up.

The COD_ADM_CARTAO expression checks item.LJV_ADM_CARTAO for null first and returns null when it is missing. That means admCodAdmCartao is ignored even when it is non-empty. I want to reverse the order of the checks. A non-empty admCodAdmCartao wins. Otherwise the code falls back to the navigation property's COD_ADM_CARTAO when the property exists, and to null when it does not. The comparison stays against string.Empty, exactly as it is now. Whether admCodAdmCartao can itself be null is worth a look: a null value would pass the inequality and be assigned, which gives the same null result as before.

Tests should build a payment with at least two alteration rows and several service items, then check two things. Each resulting Pagamento should hold its own list, and that list's count should equal the number of items on the attendance. A second case should have LJV_ADM_CARTAO set to null and a non-empty admCodAdmCartao, and should confirm the code is carried over.